The main window has several screen-related controls and menu entries that do nothing when used. These are the wired-display button, the legacy 800x600 versus native 1280x720 stage choice, the reset-screen button, and the Manage Screens, Reset Game Screens, HTML Preview and Select HTML Browser menu items. There is also a lock timer that never re-locks the screens after they are temporarily unlocked. Operators need these to work: switching stage size, closing and resetting game screens, previewing the served HTML, choosing a browser, and having screens lock again on their own after a short unlock.

The form already declares cmdUseWired, rbLegacy800, rbNative, bResetScreen, lblStage, TimerResetLock and the four tool-strip items, but frmMain has no handlers for them. So clicks and ticks fall through silently. The supporting routines probably already exist elsewhere in the class or in modules: fGame, FocusEntry, SendScreenClose, UseHTML, the Screens module with screens, MakeNewLocal, Serve, Locked, plus SendScreenToggle, FindBrowserInternal and _BrilaLinProperties. That needs a quick check, but wiring to them is the natural fix rather than duplicating their logic.

I'll attach a thin handler to each control with Handles clauses. Both radio buttons share one handler. It sets fGame.ClientSize to 800x600 when rbLegacy800 is checked and to 1280x720 otherwise, then writes the resulting width and height into lblStage, so the label reflects what was applied. The wired button hides fGame and returns focus to entry. The reset button closes the screen, falls back to HTML and refocuses. Reset Game Screens clears the screen list, makes a fresh local one, closes and uses HTML. Manage Screens recreates frmScreens if it is Nothing or disposed, so reopening after a close doesn't throw. HTML Preview makes tab index 5 of uTabsRight visible, selects it, and navigates Peek to the served URL on the configured port. I need to confirm that index 5 is the preview tab. Selecting a browser calls FindBrowserInternal and then persists the settings to the registry.

For the lock timer, SendScreenToggle presumably enables it when unlocking. The tick disables the timer first so it fires only once. It toggles only if Screens are still unlocked, so a manual re-lock in the meantime isn't undone. I'll document the 15-second intent in a comment, and the interval set in the designer needs verifying. Tests should pin down the stage label text for both radio states, frmScreens recreation after disposal, and that the timer doesn't toggle when already locked.